The predicted ranking position for a new score is wrong. Beating the top entry reports rank 0, and a score below every listed best score gets the same result as having no ranking data. Ranks should be 1-based, and a score below every entry should place after the last one, so players see their real position.

When ranking info exists, the code walks m_Rankinfo.m_Rank and converts each best_score to an int. At the first entry the new Score beats, it sets Rank = i. That index is 0-based, so beating the top entry yields 0 and every other placement is off by one. If no entry is beaten, Rank is never assigned inside the block and keeps whatever value it had before. Per the comment, that value is probably the "no ranking info" default of 1, so the worst score looks like first place.

I'll return i + 1 on a match. Before the loop, I'll seed Rank with m_Rank.Length + 1 so a score that beats nothing lands just past the last entry. An empty array then naturally gives 1. The null-info branch stays as it is. The comparison stays strictly greater-than, so a tied score ranks below the existing entry.

A test should check these cases:
- beating the first entry gives 1
- falling between entries gives that entry's 1-based position
- losing to all entries gives Length + 1
- an empty rank array gives 1